The job export task is still written against the old export plumbing: it connects to and prepares "stations", writes straight into the destination's output stream, and reports through the old concierge calls and enum names. The sibling exporter classes and the column model have moved to the newer naming, so this task no longer fits with them. It should write the export into the task's own working folder and then have the chosen destination (network folder, FTP upload or e-mail) deliver it. A failed delivery should mark the task as failed, so users can trust that a successful run means the file arrived.

Today ExecuteAsync runs PerformExport on a worker thread. It copies the result's TaskResultState, and in a finally block it calls Destination.DisconnectStations. PerformExport calls PrepareStations and then builds a StreamWriter over Destination.OutputStream. In append mode it uses the UTF-8 default, otherwise the system default code page. AutoFlush is on because the writer is never disposed. At the end of performExportInternal, ReconnectStagingDirectory is called when DeliverTo is not null. Cleanup purges the accounting run through _jobAccountingService when IsAccountingRun is set and included jobs or billing information were requested. All of this relies on a stream-and-station model of the destination that the rest of the exporter code no longer uses. The sibling files now use FixedWidth, StringDelimited and Xml, the destinations NetworkFolder and FtpUpload, ColumnKey and ColumnType on columns, and AddError on validation.

I want the task to write a plain file and hand it off. PerformExport combines concierge.WorkingPath with OutputFilename and opens a StreamWriter that overwrites the file, using Encoding.GetEncoding(0). The writer sits in a using block, so it is flushed and closed before the path is returned in Deliverables. That ordering matters because ExecuteAsync then gives the result to DeliverTo.DeliverAsync. Append mode goes away, since the file is always fresh in the working folder. I prefer this to keeping the stream model, because delivery to a folder, FTP or e-mail is really the destination's job. With the file on disk first, each destination can handle its own transport, and stations no longer need preparing or releasing around the write.

The state now depends on delivery. If DeliverAsync reports no success, the task is Failed even when the export itself produced rows. Exceptions are still caught, logged through concierge.Logger.Error, and turned into Failed. The result no longer sets StartTime or EndTime. I need to check whether the callers of PATaskResult still expect those fields. DeliverTo is null when the destination does not implement IFileExportDestination, so ExecuteAsync would fail the task in that case. That path still needs a look against the destinations that can actually be configured.

Inside the export loop, values are read by column.ColumnKey and typed by column.ColumnType. The Date case becomes LocalDate. Decimal and Cost share the numeric path. The Time case is removed, because the new column type set probably no longer carries it. The reader is built without StationRoot. Event logging becomes a formatted Logger.Event line. Progress goes through NotifyProgress with the current and total counts, so the earlier float division is gone. OutputFilename switches on ExporterType rather than OutputType. The file names stay job.csv, job.txt and job.xml.

Cleanup stops purging the accounting run. The written file stays in the working folder with the task's other files. I need to confirm that nothing else depends on this task to mark jobs as accounted. The related changes reach the fixed-width exporter, the column factory and the validation helpers, and they must agree on these enum and property names.

Tests should pin down several things. The output file lands under WorkingPath with the right name for each ExporterType, and the Deliverables list holds exactly that path. The file is complete and closed before delivery starts. A delivery that reports failure yields Failed, and a thrown exception is logged and yields Failed. LocalDate values use DateFormat, and Cost and Decimal values that cannot be parsed produce empty fields. Progress is reported once per job with the correct totals, including the case where the reader returns no rows.